The host service test class has a test, DataCoreArchiveInstallsAndIsListed, that zips a built data core under the test server's content folder and installs it through DocumentDataCores.InstallDataCore with a hard-coded C:\welderia path. It then checks subscriptions, section page lists and local data core sources. It depends on the machine layout and on the install pipeline in ways this fixture does not control, so it is not a reliable part of this suite. This test should be taken out of the class, leaving the other host service tests as they are.

Right now DataCoreArchiveInstallsAndIsListed builds a DataCore in a "built" folder under _server.Root and inserts one page item. It zips that folder into content/eRSR/ECA/8/data.gdb.zip. It then hooks DocumentServices.OnDataCoreInstalled and calls DocumentDataCores.InstallDataCore with the literal path C:\welderia and a ServiceOrder for order 8, eRSR, ECA. After that it checks the install result, the subscription order numbers 7 and 8, the "Brakes" section page list, and LoadLocalDataCoreSources. The hard-coded drive path ties the test to one machine layout. It also runs the whole install flow plus a static event subscription, which goes well past what the fixture sets up.

I am removing the test outright rather than rewriting it to use _server.Root. Making install work against a temp root would probably mean changing how InstallDataCore resolves its base directory, and that belongs in other code, not this test file. Coverage of the install path can come back later as a separate, properly isolated test.

After the test is gone, two using directives are dead. System.IO.Compression was only there for ZipFile, and obdaLor.Model.welderiaWCFService was probably only there for ServiceOrder, so both go. System.IO stays because Path and Directory may still be used elsewhere in the class; that needs a check, and the build will show it. The free-port helper and the test after it stay as they are. I also need to confirm that no other test relied on order 8 being installed, since one assertion here expected subscriptions 7 and 8.